The ByKey extension methods for RetailStoreWorkShiftTran2 name their entity and Single types under VALRILIA.OData.Microsoft.Dynamics.DataEntities. The generated entity classes live under Microsoft.Dynamics.DataEntities at the root, so these references probably don't resolve and the extensions don't attach to real queries. PeriodLine, WithholdingPeriod and other entities have the same problem. The wanted outcome is that ByKey, in both its dictionary form and its typed five-part form, compiles against the actual entity types and works on their queries. Callers should keep finding the extensions in the same namespace, and key behaviour must stay as it is.

Both ByKey overloads take a DataServiceQuery of RetailStoreWorkShiftTran2 and return a RetailStoreWorkShiftTran2Single. Every one of those type names is written as global::VALRILIA.OData.Microsoft.Dynamics.DataEntities. The first overload passes the caller's dictionary straight to Serializer.GetKeyString. The second builds a dictionary from dataAreaId, ShiftId, ShiftDate, StatementCode and StoreNumber. Both then wrap source.GetKeyPath of that key string in a new Single on source.Context. The key handling is fine. Only the type names point to the wrong place, because the entity types sit under the root Microsoft.Dynamics.DataEntities namespace.

The fix is to name the types as global::Microsoft.Dynamics.DataEntities in the return type, in the generic argument of the source query, and in both constructor calls. I keep the global:: prefix on purpose. These classes are declared inside namespace VALRILIA.OData.Microsoft.Dynamics.DataEntities, so a bare Microsoft.Dynamics.DataEntities would bind to the nested VALRILIA one first. That is exactly the trap in the file where the WithholdingPeriod and PurchaseOrderLineCharge overloads use unqualified names. I could instead move the extension class into the root namespace, or add a using alias. Moving it would break every caller that imports the VALRILIA namespace to get these extensions. An alias would only hide the ambiguity. So the containing namespace stays the same and only the type references change.

This is not limited to one file. The same replacement is needed in the PeriodLine extensions, in the AssetMaintenanceChecklistTemplateLine ones (whose names have no global:: prefix at all), and in the combined ExtensionMethods file. Once the references resolve, several files probably declare ExtensionMethods in the same namespace. The class in that combined file has to become partial, and I still need to check that every other declaration of it agrees, including the one around this file's methods. Some of those files cast source.Context to DataServiceContext while this one passes it through unchanged. I leave that difference alone, because fixing the namespace should not change how context is handled.

The first test is that the project builds. At runtime, a test should call the typed ByKey on a DataServiceQuery of RetailStoreWorkShiftTran2 with all five parts, including a DateTimeOffset for shiftDate with a non-zero offset. It should check that the resulting key path carries all five names and the formatted values, and that the Single's context is the source query's context. A second test should pass the same five entries through the dictionary overload and expect the identical path. A similar pair for PeriodLine, using the PeriodFrom and PeriodTo dates, would cover the sibling file.